The order item window in the sales module no longer builds against the current message box and parameter enums. Its calls to Auxiliar.ExibirMensagem still use button types like Error and Question and the image Questao, which don't match the values the shared helpers now expect. The static import of Parametros can also pick up the wrong type now that similarly named enums exist elsewhere. The window should compile and show the same warnings as before: a single-button notice with the attention icon for validation messages, and a yes/no question for the print-retry prompt.

Today this window does one of two things. Its blocking and validation paths call Auxiliar.ExibirMensagem with MessageBoxTipo.Error and MessageBoxImagem.Atencao. Those paths cover edit attempts after the item is inserted, insufficient estoquePrevisao, a missing quantity or price, and the limit on additional mercadorias. The print-retry path asks with MessageBoxTipo.Question and MessageBoxImagem.Questao and stores the answer in isTentarNovamente. The sibling windows in the same namespace show the same pattern of older names: Simples, Confirmacao and Yes for the type, Alerta and Exclamation for the image. They are moving to OK, YesNo, Atencao, Exclamacao and Interrogacao. So the button-type and image enums have probably been consolidated, and this file is one of the places still using the old members.

The mapping I'll use follows what the other windows are doing. Every message here that only informs the user and returns becomes MessageBoxTipo.OK and keeps MessageBoxImagem.Atencao, because none of them expects a decision. The retry prompt is the only real question. It becomes MessageBoxTipo.YesNo with MessageBoxImagem.Interrogacao, which matches how PedidoWindow now phrases its close confirmation. I'm keeping the trailing arguments as they are on every call: the timeout of 0, the MessageBoxTamanho.Normal size, and the boolean flags. Only the two enum values change.

The second issue is name resolution. The file does a using static of Advanced.Domain.Entities.Parametros at the top of the compilation unit, next to namespace imports such as Advanced.Functions. The consolidated enums are probably nested in Parametros, and a name like MessageBoxTipo may also be reachable through another import. That makes an unqualified reference ambiguous or bound to the wrong type. A using directive placed inside the namespace declaration is checked before the compilation-unit ones, so moving the static import inside namespace Advanced.View.Vendas lets its nested types win. Once the import is inside the namespace, though, the name Advanced could bind to something relative to the enclosing namespace rather than to the root. Prefixing it with global:: removes that risk. I'm choosing this over fully qualifying every enum use, which would clutter many calls across several windows. I'm also not adding aliases, because PedidoWindow and PedidoFinalizacaoWindow are getting the same treatment, and the files should stay consistent.

For edge cases, the retry loop depends on ExibirMensagem returning true when the user says yes. I still need to check that the YesNo variant keeps that contract, or the printing retry will silently stop repeating. The same goes for the OK variant: callers here ignore the return value, so any result is fine there. I also need to confirm that Error didn't carry extra behaviour, such as a distinct sound or styling, that OK won't reproduce. If it did, the attention icon is the only remaining cue, which seems acceptable for these warnings.

Other code has to change alongside this. The finalization window also moves to TipoFinalizacao.Comanda and Delivery and to the new TipoPedido names. The remaining windows in the module need the same import move and enum renames. Any other project file still using the old members should be searched for before building.

A test should confirm that the project compiles with the import inside the namespace. It should check that each validation path shows a single-button dialog with the attention image and then returns without changing the item. It should also check that the print-retry prompt offers yes and no, and that answering yes triggers another call to Impressao.RealizarImpressoesPedidos.